When the mouse sits at a screen edge and the camera scrolls, nothing on screen marks the direction. The arrow meant for this never appears, and the normal cursor stays visible. At an edge, the arrow should show in place of the cursor, turned toward that edge. Back in the middle of the screen, the cursor should return. This should be covered by a test.

ArrowEdge already has a MouseNearEdge(Vector3) handler, and its Awake hides the GameObject, but nothing calls the handler. The edge-scroll code in InputController works out edgeResult, and sets it to zero when the mouse is off screen or over a graphic that hides the arrow. It then scales it into a scroll amount, and nobody is told about it. I plan to raise an OnMouseNearEdge static event with the raw edgeResult before it is scaled, so a zero vector clearly means "not at an edge". ArrowEdge subscribes in Awake and unsubscribes in OnDestroy, so a destroyed arrow leaves no stale handler. A static event fits the other InputController events and keeps input code from holding a UI reference. The boot scene also needs an ArrowEdge under the panel, or there is nothing to show.

The test starts the world and finds the one ArrowEdge through FindObjectsOfTypeAll, since it starts inactive. It moves the mouse from the centre to the left edge and back, waiting two frames after each move. It checks that the arrow's active state and Cursor.visible flip together. At the left edge it checks the z rotation is about 90 degrees.